The diagnostic report's screen line, "Ekran: WxH, ölçek N%", works, but the scale calculation carries a cast that the compiler does not need and that code tools flag as redundant. Please tidy that expression so it reads cleanly. The printed percentage must stay exactly the same for common DPI settings, for example 144 DPI still showing 150%, because users paste this report when asking for support.

In the system report builder, the screen line takes the horizontal DPI from a Graphics made with Graphics.FromHwnd(IntPtr.Zero). It turns that into a percentage of 96, rounds it with Math.Round, and casts it to int. DpiX is a float, and the expression first casts it to double. That cast adds nothing. Math.Round has no float overload, so a float argument widens to double on its own. Dropping the cast leaves the same Math.Round(double) call, the same int conversion and the same try/catch around it. The only real difference is that DpiX * 100 / 96 is now worked out in float instead of double before it widens.

I checked whether that could change the number printed. Real DPI values are small integers, so DpiX * 100 fits exactly in a float. Dividing by 96 gives results like 100, 125, 150 and 200, or a clean half such as 112.5 for 108 DPI, and these are exact in float as well. Math.Round uses the same midpoint rule in both forms, so halves round the same way. Nothing else reads this value. A test should pin that 96, 120, 144 and 192 DPI give 100%, 125%, 150% and 200%, and that the line keeps its text and format.